On Mono, closing a zone tab misbehaves in two ways. Closing the selected zone tab while its task grid is editing a cell does not reliably remove the page. Closing a tab that sits before the last one leaves the page that takes its place hidden. Closing zone tabs should work whether or not a cell is being edited, and it should always leave a visible page.

Today RemoveZoneTab sends focus to the tab strip when the tab being removed is selected, and then removes the page. That works around Mono refusing to remove the selected page while a control inside it has focus. It does not help while the task grid is editing a cell, because Mono's grid takes the focus back. The grid's EndEdit call currently lives inside ZoneTabControl's message preprocessing, so it only runs on the key path. It does not run when the tab is closed from a menu command such as a new project, or from the close button. I want to expose EndTaskEdit on ZoneTabControl and call it for the selected page before focusing the strip. Then every removal path ends the edit first, and I can drop the call from the key handler.

Mono also keeps the selected index when an earlier page is removed, and the page that slides into that index stays hidden. Calling Show on the new SelectedTab after the removal covers this. The null-conditional covers the case where no tab is left. Tests should close a page from the menu while a cell is editing. They should also press the close button of a non-last tab while a later tab is shown, then check that the later page is shown and that Ctrl+W still works from a cell editor.